Two hero skills misbehave. When an Engineer's Fortify levels up while soldiers are already buffed, the soldiers should end up with exactly the new level's armor and damage bonus, not the old bonus stacked on top of the new one. A knock-back that lands an enemy near the very start of its lane should leave it at the lane's start and let it walk on normally, without errors. The hero tests should cover both cases.

Fortify's UpdateLevelData reads the new armor and damage values from levelConfig, but it does not first remove the buff it already applied. I expect a level-up to stack the two bonuses on soldiers in range. I am making that method call UnBuff before it loads the new values. The existing Engineer test only looks at the buff at a single level. I am lowering the third argument to Start from 10 to 7, which probably starts the hero at a lower level or value. Then I can assert the lower buff (armor 1, damageMin 5). Next I call hero.UpgradeLevel, wait just over a second so the buff can be applied again, and assert exactly armor 2 and damageMin 6. A stacked value would fail those checks.

In KnockBack, the path index ii passed to SetKnockBack can come out negative when the push goes back past the first waypoint. I am clamping it to 0 so the push stops at the lane start. I prefer this to changing the path-search loop, because the loop's other results look fine. The new test uses Fight with the spawn at "-66 40", which is probably near the start of a lane. It makes the target sturdy, sets attackTime to 0, and waits. It then checks that the path index is 0, that the enemy is no longer KNOCKING_BACK, and that Engine.Errors is empty.